The GameWorld partial file that holds the combat and perception logic has grown too large and mixes unrelated concerns. The party-wipe check, which ends the game once every member is down, should live in its own focused partial-class file. It must behave exactly as it does now.

Right now CheckWholePartyDown sits in a large GameWorld partial file, next to AttackRefusedByPerception and the other combat code. It returns early if the game is over, is loading, or has no Leader. It also returns if PartyMembers is empty or if any member has CurrentHitPoints of 1 or more. Only when all of that passes does it call WipeParty. This is a move, not a rewrite. Because GameWorld is already a sealed partial class, I can put the method unchanged into a new file that declares the same partial class in the Pelbenia.Core.World namespace. It stays private, so its callers resolve exactly as before.

The new file has no using directives, and it relies on IReadOnlyList and the other names it uses. That probably works through implicit usings, but the build needs to confirm it. The guards, the threshold of one hit point and the empty-party return all have to stay exactly as they are. Existing tests of the party-wipe path should keep passing without any edits.